The Schedule a Cut screen shows nothing useful today. Its view model never points at a booking page, and its properties cannot be read by bindings. Members should see the backend's cut-booking page for their home club, with a loading state until that page finishes loading.

Right now ZNScheduleACutViewModel holds IsLoading and ScheduleUrl as set-only properties. Nothing can read them back, so a XAML binding on the WebView source or a loading indicator has nothing to pull. Nothing assigns a URL either. I'll add getters to both. I'll add a constructor that takes IUserManager, starts with IsLoading true, and builds ScheduleUrl from the ApiServerBaseUri app setting plus membership/cuts with a club query parameter. The club comes from the first membership's HomeClub. I'm using null-propagation on CurrentUserDetails, Memberships and FirstOrDefault, so a member with no details or no memberships gets an empty club value instead of an exception. Uri.EscapeDataString handles club names with spaces or symbols.

The page needs a parameterless constructor that calls InitializeComponent. Its navigation-completed handler should forward to a ContentLoaded method on the view model, which still has to be written and should clear IsLoading. Registration of the view model with IUserManager probably needs a look. Tests should check that the URL is built with an escaped club, that a missing membership gives an empty club, that IsLoading starts true, and that it clears after ContentLoaded.